The object table misbehaves in two ways. After the list is refilled while the selection sits low in the table, picking an object no longer updates the status label properly. When the group and constellation filters leave the table empty, tapping it adds a blank row, and GoTo tries to act on it. Refills should select normally again, and an empty filtered table should stay empty and do nothing.

Today the objects routine clears dataTable and reloads it from objects.csv while the grid stays bound. The grid keeps its old current row, which can be past the end of the new data. A later selection then probably misbehaves, for example Vega no longer producing its "Vega: " label after Ceres was chosen and GoTo pressed. I will unbind the grid (DataSource set to null) before the refill and rebind it once the planets, comets and asteroids are in. That way it starts again at the first row, which is simpler than trying to clamp the current row myself. An empty filtered view also lets the grid's focus and click handling append a new row, and buttslew_click would read cells from that row. In the slew handler I will return early when CurrentCell.RowNumber is at or past DefaultView.Count. I still need to look at how the tap handler avoids adding rows.

The tests should pin down three things. Selecting Vega after Ceres plus GoTo still labels "Vega: ". With Sun and Cygnus chosen, raising OnEnter and OnMouseDown through reflection leaves the name list empty. Slew with that filter shows no message box and sends nothing. Separately, closing the objects form should also hide buttspiralstop.